When the copper (Kupfer) infrastructure schema is set up in Oracle, it lacks several things the application now needs. Services have nowhere to store a service number. Cables have no field for the colour code of their fibres. Patch fields (Rangierfelder) cannot record a second slot count or a slot type. There is also no lookup table that maps a colour code and fibre number to a colour. Newly set-up schemas should contain all of this, so the features that read these fields find them present from the start.

The setup script is a templated DDL string. {0} is the owner schema and {1} is the infrastructure prefix, which gives tables like T_CU_... in the tests. It creates the DIENSTE, KABEL and RANGIER_FELDER tables with their current columns, then the lookup tables, including VWG_REIHENFOLGE. Nothing there holds a service number, a cable colour code, a second slot count or a slot type. No table resolves colours per fibre. So features built on those fields would fail against a freshly set-up schema.

I'm adding the columns directly to the CREATE TABLE statements instead of adding ALTER statements afterwards. This script builds schemas from scratch, and keeping each table's definition in one place matches how the file is already written. SERVICENUMMER becomes VARCHAR2(510 BYTE) on DIENSTE. FARBCODE becomes VARCHAR2(4000 BYTE) on KABEL, placed after NAME. ANZ_STECKPLAETZE2 and STECKPLATZ_TYP sit next to ANZ_STECKPLAETZE on RANGIER_FELDER. The new VWG_FARBCODE table has FARBCODE, FASERNUMMER and FARBE. I'm placing it just before VWG_REIHENFOLGE so it sorts with the other VWG lookup tables. I need to keep the trailing commas right, because the previously last column in DIENSTE and KABEL now needs one.

Existing installations would not get these columns from this script. Whether they need a separate upgrade step still needs a look. The same goes for whether VWG_FARBCODE should be seeded with data the way VWG_REIHENFOLGE appears to be, and whether the Sachdaten field metadata must list the new columns. For tests, the Oracle table-list assertion in the setup test must now include t_cu_vwg_farbcode in sorted position. The shared Strom table helper's T_LTGDEF now has an AUFBAU column, so cable-related reads are probably exercised against it.